Several places in the GUI code declare a local string set to "" only to pass it into Lotto_Data.getdata or String.Replace. The variables have throwaway names like blankstring, blank, wtf, rar, param, str, empty_string and setValuesTo, and some are reassigned to "" again before reuse. They hide what the calls actually pass and make the code look as if the value might change. I want these call sites cleaned up so they plainly pass an empty string. Behaviour must stay exactly as it is.

In this file, three call sites declare a local empty string and then pass it twice to Lotto_Data.getdata. One is the position-dialog setup that computes decimale from fields 10 and 2. One is the loop that builds a ticket from fields 1, 2 and 7 for each entry in Ticket5. One is the "not found" check on pack_id. In each case the local is named blankstring or blank, is assigned once, and is never changed before the call. The same pattern appears in the related GUI files with other names. In one of them, empty_string is even reassigned to "" between File.ReadAllText(...).Replace chains, which adds noise and suggests a dependency that does not exist.

The fix is to put the literal "" straight into each call and delete the locals. I am not adding a shared constant or a helper wrapper around getdata. A constant would just be another name for the empty string. A wrapper would change the call surface across many files for no gain. string.Empty would also work, but "" keeps the edit mechanical and easy to review. The blank local in the Ticket5 loop is currently re-declared on every pass of the for (;;) loop, and that goes away too.

Semantics are unchanged. Every removed variable holds "" at the point of use, and C# strings are immutable, so getdata receives the same arguments. The integer-division behaviour in decimale stays as it is, including the DivideByZeroException when field 2 is zero. The Convert calls on fields 2 and 7 still throw on non-numeric data, and the "not found" comparison is untouched. Before deleting each declaration I need to confirm that no later line in the same scope still reads it. For example, the setValuesTo block in the other file assigns both NME and val, and both must become "" directly.

Testing should focus on equivalence. Looking up a known pack id should still pass the "not found" check, and an unknown id should still be rejected with the same message. The maximum position should still come out as field 10 divided by field 2 minus 1, computed in integer arithmetic. Ticket entries built from tactive.txt should carry the same name, price and value fields as before. The file-recovery checks that strip newlines from box.txt, end2.txt and the inventory files should take the same branches for empty and non-empty files.